The core library has been renamed from the Torlafen names to Alfa names, but the data workbench code still imports the old TorlafenCore namespaces and uses Torlafen-prefixed types, so it no longer builds against the renamed core. The workbench class, its type references, its exceptions, and the column names it emits in the portfolio report SQL should all follow the Alfa naming. Behaviour, queries and user-facing messages should otherwise stay as they are. This matters because nothing in the workbench can ship until it compiles and its generated column names match the renamed core.

Today this part of the partial workbench class imports TorlafenCore, TorlafenCore.DataWorkbench and TorlafenCore.BackgroundActions, and it pulls in TorlafenEditManager statically. It works with TorlafenClass, TorlafenProperty, TorlafenValueType, TorlafenStrArray, TorlafenQueryPropArray, TorlafenSqlParser and the related types, and it throws TorlafenCoreException when the definition is invalid. The portfolio report query also names its extra columns TORLAFEN_TOOLTIP_COL, TORLAFEN_TRANSPARENCY_COL, TORLAFEN_IMAGE_COL and, in the fallback select, TORLAFEN_XVALUE_COL, TORLAFEN_YVALUE_COL and TORLAFEN_PVALUE_COL.

The cause is the rename of the core itself. The model source now lives in the AlfaCore namespace as AlfaModelSource, with IAlfa-prefixed service interfaces, and the sibling workbench files and the configuration helper are moving to AlfaCore, AlfaDataSet and AlfaQueryPropArray. Every Torlafen reference left in this file will fail to resolve.

I could keep the old names through using aliases, like the one another part of this class already declares for the data-set implementation namespace. That would leave two vocabularies in the code and hide the rename, so I am renaming outright instead: the class becomes AlfaDataWorkbench, the types take the Alfa prefix, and the local torlafenEnum becomes alfaEnum. The class is partial, so every part has to be renamed at the same moment. If one part is missed, the compiler treats the leftover part as a separate class. I am keeping AlfaDataWorkbencConfigProperty spelled with its current missing "h", because fixing the spelling is a separate concern and would widen the change.

The risky part is the SQL column aliases, because they are plain strings and the compiler will not catch a mismatch. I am renaming them to the ALFA_ prefix for consistency. Whatever reads the portfolio data set by column name, probably the portfolio chart data code, has to be changed to match, and that still needs a look. The fallback select, used when there is nothing to chart, must list the same column names as the main query's outer select plus the inner columns it carries through. Otherwise the chart would break only in the empty case. The Oracle branch that appends FROM DUAL stays as it is, and so do the fixed transparency of 50 and the NULL image column. The translated message about reviewing the configuration in Expand keeps its exact text. Only the exception type changes.

Beyond this file, callers that construct or reference TorlafenDataWorkbench, the other partial parts, and any client-side or report code that reads the old uppercase column names all need updating. A search for the TORLAFEN_ prefix in strings across the solution is worth doing, and string-based lookups deserve more care than code references.

For tests, the first check is that the solution builds. Beyond that, a test should pin down that the portfolio report query, for a valid definition, produces a tooltip column named ALFA_TOOLTIP_COL along with the transparency and image columns. It should also check that the fallback query, in the path that produces it, selects REF_COL_0 and the six ALFA_ columns in the same order, with FROM DUAL only on the Oracle driver. Finally, GetQueryForGantt and GetQueryForKanban should still throw, now as AlfaCoreException, with the unchanged message when the definition is invalid. For GetQueryForGantt the same should hold when the class cannot be found.